In the transformer properties dialog, the connection combo boxes for the two windings show the wrong label when a winding is wye-connected. A plain wye winding appears as "Estrella con neutro a tierra.", and the grounded-wye entry is labelled "Estrella.". Choosing by label therefore stores the opposite connection. Each entry's text should match the connection it selects and displays, for both windings.

When a winding is wye or wye_gnd, the dialog fills `cboCnn1` and `cboCnn2` with "Estrella." at index 0 and "Estrella con neutro a tierra." at index 1. For wye it selects index 1, so the user sees the grounded label. The existing comment says the selection handler maps index 0 to wye_gnd and index 1 to wye. So the indices the code selects and stores agree with each other, and only the text is attached to the wrong positions. A user who picks the grounded label gets a plain wye, and the reverse.

I could instead flip the selection indices and the handler mapping. That touches the handler and both selection branches, and it is easy to get out of step. Swapping the order in which the two strings are added keeps the index convention the handler relies on and fixes both windings the same way. I still need to check the handler to confirm the comment describes it correctly, and I'll reword the comment to match the new order.

A test should open the dialog with a wye winding and a wye_gnd winding on each side. It should check that the selected text matches the stored connection, and that picking each label writes back the matching connection.